When someone tries to delete a contact that is still referenced by a periodic payment, the error says it is in use by contracts ("Contratos"). That misleads users about what blocks the deletion. The message should name periodic payments ("Pagamentos Periódicos") instead.

The contact deletion error handler checks the database exception text for the FK_Financeiro_PagamentosPeriodicos_Principal_Contatos constraint name. When it matches, it throws a DatabaseValidationException, but it passes MensagemRestricao.FK_Financeiro_Contratos_Principal_Contatos. That is the wrong message, most likely copied from the contracts branch. The restriction-message class has no entry for the periodic-payments constraint, so there is nothing correct to point to. I'm adding one next to the other Financeiro entries, built with EmUso("Pagamentos Periódicos") like its neighbours, and pointing the handler branch at it. I could reuse a more general message, but that would drop the detail on what is blocking the delete, and every other constraint here has its own named entry.

I should look over the other branches in that handler for the same copy-paste mistake. The recebimentos periódicos branch comes right after, so I'll check which message it uses. A test should delete a contact that has a periodic payment and check that the exception message mentions "Pagamentos Periódicos", not "Contratos".